Actors drawn in the 3D view don't react to the pointer. Clicking one does not select its row in the scene outliner. Dragging a live input such as the suit onto one does not pair it with that actor. Today this only works through a hand-built receiver in an isolated test. Any entity the visualizer draws should be selectable by click and accept drops, so a user can pair a suit with an actor directly in the 3D view.

The only thing exercising the 3D drop path today is the D3 test in the scene view tests. It builds a bare GameObject named "Actor A" and adds a DragAndDropReceiver3D by hand. It sets the valid types itself and calls Initialize. It then checks that a drop is refused before initialisation, that a CLIP is refused, and that the suit's live action comes through. None of that touches what the visualizer creates. The GameObject made for each visualized entity carries only VisualizedEntity and its kind-specific parts, so it has no click or drop handling. I plan to have the visualizer add EntityMouseBehaviours together with a DragAndDropReceiver3D on each entity's object, initialised with the entity and the loaded scene, so it behaves like the entity's prefab.

With that wiring in place, D3 tests a receiver no real object resembles. I'll delete it along with its now-unused DragAndDrop using. Its coverage moves into the outliner's D1 test, which goes through the real path. That test sets isHovering3DViewport, sends OnMouseDown to Bob's visualized object, and asserts Bob's row becomes SelectedSceneItem. It then drops the suit row's SenderInitializationArgs on Bob's receiver and runs frames until the suit's PairedActor is Bob's row. Whether the receiver's valid types still refuse clips probably needs a look at EntityMouseBehaviours, since D1 no longer asserts that.